In the service-autofill window, the help toolbar button launches the service's information page directly, unlike other links in the app. That bypasses the app's usual way of opening external pages, so the click cannot be checked in tests. The help button should open links the same way the rest of the app does.

Today ServiceHelpToolStripButton_Click in AutofillServicebyUser passes the button's Tag straight to Process.Start. According to the comment beside it, the Tag holds the help URL, and an empty URL disables the button. Other links, such as the Tools menu entry that the existing ToolsLinkRecordsItsAddress test covers, probably go through the shared OpenExternalLink helper. That helper seems to be what lets tests read the requested address from a file. Because Process.Start skips the helper, the help button really launches a browser and leaves no record a test can check. Routing the click through OpenExternalLink fixes this with a single call. It also keeps any handling the helper does in one place, so I don't need a separate test hook. I still need to check whether the helper accepts the Tag, which is typed as Object.

The test starts the client, replies "OK", and picks the GovGR_Vault service. It then asserts that the button is enabled, which shows a non-empty URL was loaded. After clicking, it waits until the Opened file contains that service's information page address. Finally it confirms that the AutofillServicebyUser form is still visible, so opening help does not close or hide the window.